When a queued job is cancelled by throwing a plain OperationCanceledException, TaskQueue reports it as a failure instead of a cancellation. Disposing the queue also never releases its internal cancellation source. Cancellation should be recognised however it is thrown, and disposal should clean up, including when called more than once.

Each queued job runs with a token linked from `_cts` and the caller's token. Right now only `TaskCanceledException` moves `tcs` into the cancelled state. Most code that honours a token calls `ThrowIfCancellationRequested`, which throws the base `OperationCanceledException`. That exception skips this handler and the job looks faulted. Catching the base type covers both, since `TaskCanceledException` derives from it. The rethrow afterwards stays, so the block runner still sees the job's failure. Whatever other catch clauses follow still need a look, so that the wider catch does not change what they receive.

In `DisposeAsync`, `_cts` is cancelled but never disposed. I dispose it after `RunToCompletionAsync`, because queued jobs still need the token until they finish. Once it is disposed, a second `DisposeAsync(true)` would call `Cancel` on a disposed source and throw, so the cancel is guarded by the disposed check. Tests should check two things: a job that throws `OperationCanceledException` leaves its task cancelled, not faulted; and calling `DisposeAsync(true)` twice does not throw.